The assembly-maintenance screen in QUADEDOR.SPA07 (总成 Code, 分组NO, 名称, Seq and the rest) does not build. Its layout code sets edit modes, validation types and the grid support style using names the SOLRIFEN control library does not offer, such as Modify, Never, Text, Time and AspControl. Until this is fixed the project cannot compile and the screen cannot open. I want the layout written against the library's real settings, with the same behaviour: the input fields editable, the ID and stamp fields read-only, and the detail grid as it is now.

The InitializeComponent for this screen configures the SOLRIFEN user controls in the usual designer way. It sets EditMode, validType and, on dgvMaintain, GridSupportStyle. The values it uses are ControlEditMode.Modify and ControlEditMode.Never, ValidType.Text and ValidType.Time, and eGridSupportStyle.AspControl. The sibling layout for UI_SPA_CATA_1607 has the same problem with ControlEditMode.Editable and ValidType.Date. It is moving to AnyEdit and DateTimeValidate, so the members this library exposes are probably AnyEdit, NoEdit, DefaultValidate, DateTimeValidate and NotSupportGroupData. Each unknown member is a compile error, so the project fails before the form can be tried. I still want to check the enum definitions in the library to confirm the exact spellings.

I will map by intent, not by spelling. The fields the user types into or picks from are qsSumCode, cb_main, txtPicNo, rtxRemark, cbAttr, txtEngName, txtName, txtSeq and txtCode. "Modify" on these meant the user edits them while adding or changing an assembly, so they become AnyEdit. That matches what the 1607 screen does with its "Editable" dates. The key and bookkeeping fields are tx_parentid, txtID, txtPicID, txtPicName and the hidden dtStamp. "Never" on these meant the user never types into them; the code fills them, as Do_Add and Do_SubSubAdd do when they set tx_parentid. So they become NoEdit.

For validation, the plain text and combo controls had "Text", which was only a default check, so DefaultValidate fits. dtStamp had "Time" and gets DateTimeValidate, the same as the date pickers on 1607. For the grid, AspControl is not a member. The grid is a plain maintenance list with IsShowRowNumber, not a grouped report. NotSupportGroupData keeps it as a flat grid, which is how it is meant to behave now.

I could instead add alias members such as Modify or Never to the library's enums so the designer code compiles unchanged. I won't: the library is shared, the other screens already use its real names, and aliases would leave two names for one meaning. Hand-editing the designer file is acceptable here. The designer will rewrite these lines the same way the next time the form is saved.

Some cases need care. txtPicNo has DisplayOnly = true alongside its edit mode. I keep DisplayOnly as it is and only change the edit mode, so whatever the control does with both flags together is left alone. No other properties on any control change: sizes, labels, ControlDataCol, TabIndex, Visible and TabStop stay the same. I should also search the rest of the project for other uses of Modify, Never, Editable, Text, Time, Date or AspControl on these enums. Any file that still uses them will keep breaking the build, and that is outside this screen's layout.

A test should first confirm that the project compiles. Then it should check behaviour in each state. After Do_Add or Do_SubSubAdd the code, name, Seq, attribute and remark fields accept input. The ID, PicID, PicName and parent-ID fields stay read-only in every state. Saving and deleting through groupBoxControl1 still collects the same record. dgvMaintain shows its rows flat, with row numbers and no grouping.